A private flag in the parser entity is named `Yield`, which suggests an iterator or a thread yield. It actually records whether `ParserFile` has been loaded into `Globals.Snippets`. The misleading name makes the load-once logic in `GetArchetypes` hard to follow. Rename it so it states what it tracks, with no change in behaviour. This is part of a wider naming cleanup.

Right now a private bool `Yield` starts false. `GetArchetypes` calls `Globals.LoadSnippetsFromFile(ParserFile)` only when the flag is false, then sets it to true. `Get` and `Set` always reload and also set it to true. The doc comment above the field already explains this purpose, but the name contradicts it, and `yield` being a C# contextual keyword adds more confusion. I'm renaming it `SnippetsLoaded` at the declaration and at all three assignments and the one read. The doc comment stays as it is, because it already matches the new name. I'm not changing the reload behaviour of `Get` and `Set`. This is a rename only.

The same cleanup renames the static lock object `thread` to `connectionLock` and the local delegate `padre` to `defaultParser` in the connection class. Those names are private or local, so no callers outside those classes should break. I should still search the project for any reflection or serialization that depends on the field name. No new test is needed beyond confirming that `GetArchetypes`, `Get` and `Set` behave the same and the build compiles.